When the interactable the player would use next is destroyed or hidden, pressing Interact does not fall through to the next-best nearby interactable. A stale entry still wins the choice even though the object is gone. When the best candidate disappears, Interact should begin the next one in reach, and should do so without errors. This matters for pickups and props that despawn or get hidden during play.

InteractableObject's teardown path, which is probably OnDisable since hiding and destroying both go through it, unsubscribes from EventHandler.AutoInteractionCheck, ManualInteractionCheck and StateChange. It does not take itself out of InteractionManager.possibleAutoInteractions. A post that registered as a candidate stays in that collection with its last score after it is gone. If it had the best score, it keeps winning. I fix this at the source: the object removes itself from possibleAutoInteractions in the same teardown block. The alternative is to have InteractionManager skip null or inactive entries whenever it picks. That would spread liveness checks through the manager and still leave stale entries behind. I have not checked whether other manager collections, such as the current or next interaction, also need clearing on disable.

The test places three posts ahead of the player, each with an interact distance of 5. The nearest is created last, so it joins the choice last and its stale score would still win. After a settle run, the test asserts the nearest is nextInteraction. It destroys that post and presses Interact, and expects only the middle post to begin. It then deactivates the middle post and expects the farthest to begin and become currentInteraction. Finally it checks that no errors are logged. Destroying and hiding are both covered, because both go through teardown.